In the ultimate reinforce popup, clicking an inventory item that is already selected on the rune or element tab refreshes the wrong left-side tab. The display switches away instead of staying on the current tab. Re-clicking the selected item should re-show the tab the user is on.

On the ENCHANT_RUNE and ENCHANT_ELEMENT branches, when the clicked index equals m_nInventoryIndex, the code calls OnChangeLeftToggleValue(m_nInventoryIndex, false). That first parameter is a left-tab (display) index, so passing the inventory slot number makes the refresh depend on which slot happened to be clicked rather than on the tab the user is on. For example, re-clicking slot 0 on the element tab would probably refresh whatever display index 0 is. The fix is to pass m_nDisplayIndex, which is already the tab being checked in the surrounding condition. The same mistake appears in PopupReinforceControl's three tab handlers, and I'm correcting those the same way so the two popups behave alike.

I'm leaving the Debug.Log calls alone. A test should select a slot on the rune tab and on the element tab, click it again, and confirm the display index is unchanged and that tab's contents are redrawn. It should use non-zero slots so a mix-up between the two indices would show.